When a user picks one predefined protein interaction preset and then picks another one directly, the saved "Custom..." values get overwritten with the first preset's numbers. Choosing "Custom..." afterwards brings back preset values instead of the numbers the user actually entered. The custom set should survive any run of preset switches. It should change only when the values being replaced really are the user's own, so that "Custom..." always restores the user's last real custom parameters.

Today each preset case in the switch on kineticAssay.SelectedProtein starts by copying the current DissociationConstant, OnRate and OffRate from AssayKineticsParameters into KdCustom, KonCustom and KoffCustom. Only then does it apply its own values. The comment there even admits the flaw: picking a second preset in a row stores the first preset's values as custom. The cause is that the code never asks whether the values it is about to save came from a preset.

I could edit every case so it checks before saving, but that touches many near-identical blocks and makes it easy to miss one. Instead I'll decide once, before the switch, whether the current dissociation constant is one of the preset values. I'll keep the Kd figures in a static array on the class and use Contains. I'll snapshot the three custom fields, let the switch run as it does now, and put the snapshot back afterwards when the value was a preset. The Kd alone is enough to identify a preset, since each preset probably sets a distinct Kd. I'll need to check that the array entries match the values the cases assign exactly, because Contains on doubles compares for exact equality. If the user happens to type a value equal to a preset Kd, it will be treated as a preset, which seems acceptable. The "Custom..." case itself reads the custom fields. Restoring them after it, when coming from a preset, writes back the same values, so nothing goes wrong. Contains on an array needs System.Linq, which I should confirm is imported.

A test should choose a custom set, apply preset A, apply preset B, then choose "Custom..." and assert that the original custom Kd, Kon and Koff come back. A second test should assert that going from custom values straight to a preset still saves those values.